Several test classes each carry their own copy of the code that opens "Log/MesWork.log" with shared read access and reads it to the end. One of them keeps it as a private helper named Log. When the log location or the way it is read changes, every copy has to be found and fixed. The test suite should have a single shared way to read the current log text.

Right now this test class has a private static Log() method. It opens "Log/MesWork.log" through a FileStream with FileShare.ReadWrite, so it can read while the app still holds the file open, and it returns ReadToEnd. The AGV test uses it twice. It takes the length before the run, then counts the "Keyword not supported: **j6 key**" alarm entries that appear after that offset. Another test repeats the same using block inline to check that a WriteLog text landed in the log. The shared test helper class, App, already holds common helpers such as Device and Joints, so a static App.LogText() belongs there.

I'm moving the reader into App with the same FileShare.ReadWrite opening. I'm deleting the private Log() here and pointing both the before-offset and the failures counter at App.LogText(), so the Substring(before) logic and the wait for three failures stay as they are. The WriteLog test changes the same way. Other test files with their own copies probably need the same pass. The existing assertions are enough: the alarm count and the Contains check already test the helper.